The Unix timestamp decode and encode methods in the data handling code keep their count of whole seconds in a variable called "ticks". In .NET, ticks means 100-nanosecond units, so anyone reading the code can mistake which unit is stored or converted. The code should name the value for what it is, with no change in behaviour.

DecodeUnixTimestamp reads a uint through DecodeUint, widens it to long, and returns default(DateTime) when it is zero. Otherwise it multiplies by TimeSpan.TicksPerSecond to build a TimeSpan and adds that to UTCBaseTime. EncodeUnixTimestamp takes the difference from UTCBaseTime, casts TotalSeconds to uint and passes it to EncodeUint. In both methods the local is called "ticks", but it holds seconds. The real tick count exists only after the multiplication, so an expression like "ticks * TicksPerSecond" reads like a double conversion. The overflow comment has the same wrong wording.

I only rename the locals to "seconds" and fix that comment. The long widening, the zero sentinel, the truncating uint cast and the UTC assumption all stay as they are. I could pull the multiplied value into its own "ticks" variable, but that adds code without adding clarity. The names are local, so no callers are affected. Existing tests should still pass. Useful ones would pin that 0 decodes to default(DateTime), that 86400 decodes to one day after UTCBaseTime, and that encoding round-trips whole seconds.